The ClearWorkspaceTask file carries a pile of using directives it no longer needs, left over from code it no longer uses. They clutter the file, hide its real dependencies and tie it to namespaces it should not depend on. Only the imports it actually uses should remain.

The file in the ModelProcessor.Tasks.ClearWorkspaceTask namespace imports ModelProcessor.Community, the two ExpressionEvaluation namespaces (Attributes and Data), UI.Controls.Checklist, ModelProcessorControls.Controls.Synchronization, ModelProcessorControls.ReplacementRows, and a static import of ImprovedList. As far as I can tell, nothing in the task's view model still references a type from any of them, so they are dead weight. The same kind of cleanup is happening in CloseAllOpenWindowsTaskVM, which drops its ExpressionEvaluation.Attributes and ImprovedList imports. I keep CommunityToolkit.Mvvm.Input, CyraRel.Attributes, CommonSource, Tasks.Attributes, ModelProcessor.UI and ModelProcessorControls.DataClasses, since the class probably still uses them.

I delete the directives outright instead of suppressing the warnings, because that keeps the dependency picture honest. The risk is an extension method or attribute that comes in only through one of these namespaces. The compiler catches that, so a clean build is the check. No behaviour changes, so no new test is needed.